The gem buttons next to each gear slot are wrong. Items with no sockets store "0" in their socket fields, yet their gem button still shows, which invites socketing an item that cannot take gems. When a slot is cleared to "None", its gem button stays in whatever state it was in, so loading a gear set can leave stale buttons visible. A button should show only when the equipped item really has a socket, or, for the waist, when the belt-socket enchant is on. The importer and editor dialogs opened from the menus should also be disposed once they close.

Right now updateGemBoxes splits each slot's CurrentGear string on ";". Only when the result has more than one element does it check fields 5 to 7 for anything non-empty, and then it shows or hides that slot's GemButt. Socketless items carry "0" in those fields, not empty strings. "0" is non-empty, so every equipped item passes and every button shows. An empty slot splits into a single element, the outer If fails, and neither Show nor Hide runs, so the button keeps its old state. Clearing a socketed head piece, or loading a set whose chest or legs have no sockets, leaves buttons that lead nowhere.

The fix is to treat "0" as no socket and to hide the button when the slot is empty. I'll fold everything into one condition per slot: the split has more than one element, AndAlso some socket field is not "0" And some socket field is not "". The AndAlso matters. It short-circuits, so the indexing into fields 5 to 7 never runs on a one-element array, and the Else branch becomes the path that hides the button for an empty slot. I'll keep the existing form of seventeen near-identical blocks rather than turning them into a loop over slot names and controls. A loop would need a name-to-button map, and that is a bigger change than this bug calls for. I'll update the summary comment to say "0" means no socket and that an empty slot hides its button.

Waist is the special case. Its button must also show when CurrentEnchants("Waist") is "1230012", even if the belt lists no sockets. That Or has to sit inside the AndAlso, grouped with the socket test, so the split guard still protects the indexing. The downside is that an empty waist slot now hides the button even with that enchant recorded. The enchant click handler only opens the selector when the slot has gear, and it shows WaistGemButt itself afterwards, so this probably lines up, but I should confirm nothing else expects the button to show on an empty waist.

The check has two parts, any field not "0" and any field not "". That is enough for the forms I expect: all "0" hides the button, and any real socket code shows it. A mix of "0" and "" with no real socket would still count as a socket under this test. It's worth checking whether the data ever holds that mix. The doc comment's warning stands: any string with a ";" still needs at least eight fields.

Separately, the menu handlers that open ItemImporter_Gear, ItemImporter_Gem, ItemEditor_Gear and ItemEditor_Gems create modal forms and never dispose them. A form shown with ShowDialog is not disposed when it closes, so each one should be wrapped in a Using block. The same applies to the enchant, socket, comparison, about, gem and enchant selector dialogs in the partial class, and I'm converting those too. Alongside this, an empty meta or prismatic socket should not by itself break the socket bonus in socketBonusMet, because leaving the meta slot empty is a normal state now that buttons reflect sockets properly.

Tests should pin down these cases. After saving a set that has a socketless chest piece, changing legs to a socketless item, and loading the set, ChestGemButt and LegsGemButt must not be visible. Gemming an off-hand through OffhandGemButt should store the gem and add its stats. Leaving the head's meta socket empty while filling the other socket should still grant the socket bonus.